Linear recipes are validated for shape today, but nothing judges whether the steps actually fit together. Operators need a static, no-execution assessment of a recipe: does each step's pinned reference still resolve to the profile it names, and does each step's declared output match what the next step says it accepts, including format, schema, semantics, version, encoding, size limits and required fields? Anything undeclared must count as unknown, never as compatible. The result should carry per-link verdicts, stable gap records, an overall state, the declared maximum cost, and any scenario verification, without ever claiming more than receipts prove.

Right now this contract can turn a request body into a validated recipe. The last step of that parsing builds the result from service_id, version, the card and the profile, and a missing key throws there. Once a recipe is structurally valid, though, nothing compares its steps with one another. I want one public entry point that takes the validated StructuredRecipe, a resolver from a RecipeReference to a RecipeResolvedProfile, and an optional RecipeScenarioSet, and returns a RecipeAssessment. It works only from declarations and executes nothing.

The first check is per step. I resolve each reference and confirm with Matches that the fixed reference still points at the resolved profile. The resolver can throw ApiFault, and I treat that the same as a null result. Either way the step gets a "deep_profile_not_covered" gap in the unknown state. An unresolved reference is not proof of incompatibility, but it must stop the recipe from being reported as interface_compatible.

Each link i joins the output of Steps[i] to the input of Steps[i+1]. For every string attribute, a null on either side goes to the unknown list, and an ordinal mismatch goes to the conflicts list. Size is compared in one direction only: if the output's maximum can exceed the input's maximum, that is a conflict, and a missing limit on either side leaves it unknown. For each required input field, a field missing from an output that declares FieldsComplete is a conflict. If the output does not declare completeness, the missing field is only unknown. A present field whose type or unit differs is a conflict. Gap ids are a digest of the reference, code and path, truncated, so the same finding gets the same id on every run. I attach gaps to the downstream step's reference, with paths of the form "steps.<id>.input.<field>". Each link's reasons carry a "_mismatch" or "_unknown" suffix so they can be told apart.

I considered folding scenario results into compatibility and decided against it. Scenarios come from RecipeScenarioContract.Verify and can only raise the separate verification field, and only when its state is scenario_tested or synthetic_consistent. Otherwise the field stays "unverified". Compatibility stays purely declarative. The overall state is incompatible if any link is incompatible. It is unknown if there are any gaps or any unknown links. Only when neither applies is it interface_compatible. Verify receives DateTimeOffset.UtcNow, which probably matters for receipt freshness and makes that path time-dependent.

Cost is the sum of the steps' MaximumMinor values. That holds only when every step states a maximum in the policy currency and the policy currency itself is set. Otherwise the cost is null, and the currency is reported as "unknown" only when the policy currency is not set. Mixing currencies or skipping a missing value would understate the declared maximum.

Tests should cover several cases. A fully declared matching pair should be compatible. A null format should give unknown with a condition_unknown gap. An output maximum larger than the input maximum should be a conflict, and an equal maximum should not. A required field should be a conflict under FieldsComplete true and unknown under false or null. A throwing resolver should produce deep_profile_not_covered and keep the overall state at unknown. A step in another currency should null the cost. Gap ids should be stable across calls. Finally, a scenario set that verifies should change only the verification field, never compatibility.